In the tutorial, missing the launch step and then waiting at the following skill step ("Hold on the circle, then release over a skill.") can still cost lives or end the game. While the step is on screen, rows added by the miss keep falling. A tutorial step should wait for the player: the game should keep playing with every life intact and move on to level 1.

Today TileRowObj.Update stops a row only when the game is paused or frozen. The comment in TutorialController says the tutorial relies on an infinite tileDropSpeed so tiles land at once and the step does not hurry the player. That speed probably goes unused, because a step keeps the tutorial level's generator. So when a launch misses, GameData.numWrongBlock goes up and the rows added for the miss keep dropping under the step. A long wait can then push them far enough to use up lives or reach GAME_END. I don't want to freeze everything while a step shows, because the row the step drops has to move to its target. So I'll let only rows with isHasTarget move while TutorialController.instance.isTutorial is set. I'll also fix the stale comment about the speed.

The test should force a miss by painting the first launch tile blue, because the palette is random. Then it waits 30 seconds at the skill step and checks that numWrongBlock is above zero. After the hold, it checks that the next-level number reads 1, that GAME_END never appears, that the state is Playing, that the tiles in the first two input columns are still active, and that the engine loop raised no exceptions.